A stay's record mixes up its fields. FromEnd and ToEnd hold the role words ("primary" or "secondary"), while From and To hold the end points. Readers and callers easily confuse which is which. Rename them so a role reads as a role and a point reads as a point.

StayLink is the record for a brace or strut of a joint. Today its string members are called FromEnd and ToEnd, and its Vec3 members are called From and To. So "From" names a point, and the thing called an "End" is actually the word naming which member that end bears on. The doc comment only says "the main member its one end bears on (From)", which makes it worse, because From is the point. I want From and To to be the role strings ("primary" or "secondary"), and FromEnd and ToEnd to be the end points. I'll also spell out in the summary which values the role takes.

I'm swapping names rather than adding prefixes like FromRole, because that keeps the reading "its from-end is at FromEnd". The catch is that the types swap too. Every construction site and every member access has to be revisited, probably in the joint-learning code that builds stays and anything that serialises them. Positional constructor calls keep compiling unchanged, because the string and Vec3 parameters stay in the same positions. Any string-versus-Vec3 mix-up will fail to compile, which is a help, but a test should still pin that From holds "primary" and FromEnd holds the bearing point.